In the Ribeirão das Neves NFS-e client, the routine that prepares the SOAP proxy before each call has two near-identical blocks, one for homologation and one for production. They set the certificate, pre-authentication, URL and default proxy with optional credentials. Every call site also passes both proxy fields in, even though the class already owns them. Any fix to this setup, like the clear-before-add certificate rule, has to be made twice and can drift. I want one shared setup path with unchanged behaviour in both environments, and simpler call sites.

Today SetupWS takes two arguments, the production NfseWebService and the homologation NfseWebService. It branches on isHomologacao. Each branch assigns the inherited url field to its environment's address and then configures only that proxy. It clears ClientCertificates and adds the certificate from oCertificateSelector. It sets PreAuthenticate to True, sets Url, and assigns the default system proxy. When proxyUser is non-empty it attaches a NetworkCredential built from proxyUser and proxyPassword. Apart from the variable name, the two branches are the same statements in the same order. All six public operations (EnviarLoteRPS, EnviarLoteRPSSincrono, ConsultaLoteRPS, ConsultaNfse, ConsultaNfseRPS, Cancelar) call it with the class's own fields, methods and methodsHomologacao.

The duplication comes from the two proxies being different generated types. They live in different web-reference namespaces, so the code could not name one variable that holds either. All the members being configured (ClientCertificates, PreAuthenticate, Url, Proxy) belong to the shared base class the generated SOAP clients probably derive from. So I can declare a local of type System.Web.Services.Protocols.SoapHttpClientProtocol and keep the branch only for what really differs: the URL string and which field is picked. After the If, one block does the configuration once. The comment about clearing before adding the certificate belongs above that shared block, because it now covers both environments. I should confirm both generated NfseWebService classes actually inherit from SoapHttpClientProtocol before relying on the assignment.

Since the method only ever receives the class's own fields, I will drop the parameters and read methods and methodsHomologacao directly. That takes away the chance of a caller passing the pair in the wrong order, and every call site becomes a bare SetupWS(). I considered keeping the parameters and only merging the bodies, but the parameters add nothing here. I also considered a helper that takes one SoapHttpClientProtocol and is called from each branch. That works too, but it is an extra method for a few lines that fit fine inline.

Behaviour must stay exactly as it is now. Only the proxy matching isHomologacao is touched, and the other is left alone. url is still set before Url is assigned from it, so the inherited field and the proxy agree. The clear-then-add order is kept, so a reused proxy still ends with a single certificate after repeated calls. The credentials rule is unchanged: they are attached only when proxyUser has length greater than zero. The operation methods still branch on isHomologacao themselves to call the typed method on the right proxy. That is correct because the typed operations such as RecepcionarLoteRps are not on the base class.

Nothing outside this class should need changes. SetupWS is private, and the six callers in this file are the only ones I update. Other classes in the project may have the same two-branch pattern, and I could tidy them the same way later, but that is separate from this change.

A test should cover both modes. With isHomologacao true, after an operation runs setup, methodsHomologacao should have exactly one client certificate, PreAuthenticate true, Url equal to the homologation address, and url matching it. methods should stay unconfigured. The mirror case should hold for production. Calling setup twice in a row must still leave one certificate. With a non-empty proxyUser, the proxy's Credentials should carry that user and password. With an empty proxyUser, no credentials should be set.